When the screen layout has more series cells than there are series, the last series shows again in the first cell of each later row. Every series should appear once, and the cells after the last series should stay empty.

The layout loop walks rows and columns and places the series at index seriesnum in each cell. After a cell is placed, the code breaks out of the column loop if seriesnum is already at Count - 1, and only otherwise increments it. That break ends just the current row. The outer row loop carries on, and seriesnum still points at the last series. So the first cell of each later row gets that same series again.

I will increment seriesnum first and break when it reaches Count. I will also add seriesnum < Count to the row loop's condition, so the remaining rows are skipped as well. An empty collection then probably fills nothing, though I still need to check how seriesnum is initialised. Breaking the inner loop alone would not be enough, because the row loop would still re-enter. A test should use more cells than series, for example three series in a two-by-two layout. It should check that each series appears exactly once and that the fourth cell stays empty.